In the store screen, every purchase handler stores the result of `Shop.Buy` in a variable named `error` (or `err`), and the defence upgrade reads its typed amount into `num`. Yet the code treats a positive result as success. The clip and defence purchases even add that value to the player's clips or defence as a count of items bought. The names say the opposite of what the values mean, which invites mistakes whenever someone edits the shop logic. The names should describe the values truthfully. Behaviour must stay exactly as it is.

Right now each store branch (the three map purchases, the weapon purchase, the clip purchase and the defence upgrade) calls `Shop.Buy(quantity, price)` and keeps the result in a local named `error`, or `err` in the upgrade case. The check is `error>0`, and a positive value leads to the success path: the map index is set and the map is activated, the gun is equipped, or `wp.clips+error` and `player.defense+err` are applied. The comments beside the clip and upgrade branches already say the positive result is the quantity bought. So the name is misleading, because a reader who sees `error>0` would expect a failure branch.

I'm renaming the result to `bought` everywhere it comes from `Shop.Buy`, and the parsed input `num` to `amount`. Each of these is local to its own braced case block, so reusing `bought` in several branches doesn't conflict. I considered flipping the logic so that `error` means failure, or changing `Shop.Buy` to return a bool. That would change semantics. It would also break the clip and defence branches, which really do use the returned count as a quantity. Renaming keeps every condition and every arithmetic expression identical.

The edge cases stay as they are. `int.TryParse` still leaves the value at zero for non-numeric text, and the `amount>0` guard still skips the purchase for zero or negative input. The comparisons remain strict `>0`. In the map and weapon branches the result is only tested, never used as a quantity, so the rename there is purely cosmetic. I'll grep this file for any other `error` or `err` locals tied to `Shop.Buy` so the naming ends up consistent. The change touches no signatures and nothing outside this class.

Since behaviour shouldn't move, a test should pin down that each branch still takes the success path only when `Shop.Buy` returns a positive value. It should also confirm that clips grow by exactly the returned value after buying 5 at `clipPrice`, and that defence grows by the returned value for a valid typed amount. Non-numeric, zero or negative input in the upgrade field should still leave defence unchanged.